The selection methods on the IDE extensibility object (GetSelOptionVersions, GetSelStructures, GetSelEvents, GetSelVersions, GetSelProfiles, GetSelCurves, GetSelModels, and their Ids and Uris variants) each declare a different default for their selected parameter. The option views use NotSet, structures and matrix tenor versions use Either, events, versions and curves use Any, profiles use EitherState, and models use All. A script author calling these without an argument cannot tell whether they get checked rows, selected rows or both, and the behaviour may differ by view. Every one of these methods should share one documented default.

Right now each view's partial file picks its own TriState default for the selected argument. In this file the option version, option tenor and option date getters default to TriState.NotSet. Elsewhere the defaults are Either, Any, EitherState and All. The Ids and Uris wrappers just pass selected on to the matching GetSel* method, such as GetSelOptionVersions(selected).GetIds(). So the default on each wrapper decides what a no-argument call returns. I don't know yet whether these members share a value or have different meanings. If some of them differ, calls that look the same give different row sets depending on the view, and that is the inconsistency to remove.

I'll give every GetSel* overload the same default, TriState.Default, so the choice between checked, selected and both is made in one place rather than in each signature. I could instead standardise on one of the existing members, say Any, and use it everywhere. But no name in use is shared by most of the views, so picking one would look arbitrary. A single Default member that states the intent is clearer, and the meaning can be changed later without touching dozens of signatures. I need to confirm that Default exists on the enum, or add it. I also need to check how GetSelItems and the other readers handle it, because whatever code switches on the selected value must treat Default explicitly, or at least treat it as the intended combination.

The main edge case is a behaviour change for existing no-argument callers. If NotSet, All or EitherState meant something different from what Default resolves to, scripts on those views will now see different rows. I have to check each old member against the new default's meaning. Callers that pass the old names explicitly still need to compile, so I must check whether those members stay on the enum and search for uses. Because these are optional parameters, the default is baked in at the call site when the caller is compiled. Compiled callers keep the old value until they are rebuilt. While editing these files I'm also dropping using directives that look unused, such as ObteTo.Gdm.CommonDialogs here. A build will confirm nothing in these files still needs them.

A test should call each GetSel* method and its Ids and Uris variants with no argument, with a mix of checked and selected rows. It should check that the result matches an explicit TriState.Default call and is the same combination across views. It should also check that the methods still return empty results, not null, when the view mode doesn't match. The option tenor getters have that guard on _ViewMode.